DeviceFilter equality compares only the combined text of all criteria. That makes a filter with SerialNumber "AB" equal to one with SerialNumber "A" and AssetNumber "B". Two filters should be equal only when every criterion matches, ignoring case as before, and their hashes must stay consistent.

Right now Equals compares ToString() of both filters with OrdinalIgnoreCase, and GetHashCode hashes ToString().ToLowerInvariant(). Because ToString joins the property texts, the boundary between properties is lost. "AB" in one field and "A" plus "B" split across two fields produce the same text, so distinct filters count as equal. I could change ToString to add a separator, but a separator could still appear inside a value, and ToString probably serves display elsewhere. So I'd rather compare per property: collect each public instance property's text, null as "", and compare the sequences with StringComparer.OrdinalIgnoreCase.

GetHashCode must agree with Equals, so I'll fold the same texts through the same comparer's GetHashCode. The class doc comment needs its wording adjusted to match. A test should pin both sides: the shifted filter is neither Equals nor equal under !=. A filter differing only in case is equal under == and has the same hash.